The tests hard-code the registry value name "Command Line" and the single-instance mutex name "Zalvevia-OKT". If the application ever renames either one, the tests keep checking the old names. They would then pass while testing nothing, or fail for no real reason. The tests should follow whatever names the application actually uses.

Right now the stop-switch tests build these strings themselves. They read and delete a registry value called "Command Line" through ProgramRun.ReadValue and DeleteValue. The launch test takes a SingleProgramInstance on "Zalvevia-OKT" to hold the instance. The helper StartResident also deletes "Command Line" directly. These literals are copies of names that live in the application, so a rename in the product would quietly break the tests. The worst case is the null assertions: they would pass against a value nobody writes anymore.

I'm pointing the tests at names the application exposes, MainForm.CommandLineRegKey and AppMain.ProductMutexStr, so there is a single source for each. Both members must exist and be visible to the test assembly, which probably means public or internal with InternalsVisibleTo. That still needs checking. "PreviousMode" is hard-coded in StartResident too, and it probably deserves the same treatment later. Test behaviour stays the same: -t still exits at once and leaves no command-line value behind, and a held mutex still blocks a second launch.